The print-time estimate form in TaskBuilder no longer builds against the updated slicer engine. The engine's print-mode enum has been renamed: the old Fast, Lut and Slow modes are now SingleMaterial, DoubleMaterial and SingleColor. The form still refers to the old names, and its plain namespace import no longer resolves the way the form's type references expect. The form should compile again and show the same estimates, with each selector index mapped to its renamed mode.

The form keeps a static dictionary, indexToMode, that maps selector indices 0, 1 and 2 to TimeEstimate.Types.PrintMode values Fast, Lut and Slow. It also uses the Lut entry twice. First it takes taskParams.TimeEstimate[Lut].Switches, sums the values, scales by 0.775 and rounds to get switchesDuration. Then it passes Lut for both arguments of CalculateTime to set the first resultLabel text. Those enum members are gone, and the form refers to types as TimeEstimate.Types.PrintMode. So I want TimeEstimate to be an alias for Slicer.Engine.TimeEstimate rather than an imported namespace. That lets every qualified reference stay as written and resolve cleanly.

The mapping I'm assuming is position-for-position: Fast becomes SingleMaterial, Lut becomes DoubleMaterial, Slow becomes SingleColor. The index order stays the same, so whatever the selector shows at each position still picks the matching mode. The switch-duration calculation only makes sense for the mode that records material switches, so Lut naturally becomes DoubleMaterial. I keep the 0.775 factor and the rounding as they are. Renaming the enum values rather than restructuring the form keeps behaviour unchanged and the edit small.

Related code changes alongside this, such as the preset type renamed to Pro in the engine selection. Other references to the old mode names elsewhere probably still need a look. A useful test builds the form's mapping and asserts that indices 0, 1 and 2 give SingleMaterial, DoubleMaterial and SingleColor. It should also check that switchesDuration is read from the DoubleMaterial estimate.